The Voice page in the launcher's home window is inert. The "Connect Voice" button, the input and output device lists, the push-to-talk, continuous and muted mode choices, the in-game voice indicator checkbox and the three hotkey boxes are all on screen, but nothing happens when the player clicks or changes them. Nothing is saved, and Mumble is never set up or connected. Players should be able to press the button to get proximity voice working and have their microphone mode, devices, hotkeys and indicator preference remembered. Voice is a core part of playing on the server.

Today the connector switch for HomeWindow only stores the voice controls in their fields: JoinVoiceButton, VoiceInputDeviceInput, VoiceOutputDeviceInput, the three mode radios, ShowVoiceHudCheck and the three HotkeyCaptureBox inputs. None of them has an event hooked up, so the page renders but does nothing. The logic belongs in a separate partial class for the voice page. It does the work: filling device lists, applying saved settings, starting the Mumble loop that follows the server's HUD state, and cleaning up. That only matters if these controls reach it.

I'll attach the events right where each element is assigned, following the existing pattern of case 56, where SaveTeamNameButton gets its Click handler. Both combo boxes share one SelectionChanged handler, VoiceDevice_SelectionChanged. The three radios share VoiceModeRadio_Click, and the three hotkey boxes share VoiceHotkeyInput_TextChanged. Shared handlers keep the save path in one place. The window-level Loaded and Closed hooks for the voice page have no element of their own, so I'll attach them in case 59 next to the button. Voice_Loaded fills the device lists, sets the radios, checkbox and hotkeys from _settings, and subscribes to SessionChanged. Voice_Closed cancels the voice loop and unregisters the hotkeys. MainWindow does the same thing in its case 1 by stacking several SourceInitialized handlers, including the new Voice_SourceInitialized. Adding another Loaded handler keeps the voice code separate from the window's existing handlers.

One edge case is ordering. Voice_Loaded sets SelectedValue, IsChecked and Hotkey programmatically, which can fire SelectionChanged and TextChanged while the page is still loading. The handlers must not treat that as a user edit that re-saves settings or re-registers hotkeys in a half-loaded state, so I need to check how they guard against it. Loaded can also run more than once on a window, which would subscribe SessionChanged twice. That needs a look too. Radios use Click rather than Checked, so setting IsChecked in code does not fire them.

Tests should confirm that clicking each mode radio saves the matching mode, and that changing a device or hotkey saves it. They should also confirm that closing the window cancels the loop and frees the hotkeys. VoiceBlockedText is worth pinning on its own: it returns the not-configured text when VoiceAvailable is false, the waiting text when the HUD state does not allow voice, and null otherwise.